GameBackgroundModule has no native class pointer registered and no constructor that takes an existing native pointer. Managed code therefore cannot wrap or use a live background module instance. Both are needed so callers can reach its stadium data, including the stadium kit.

Right now GameBackgroundModule is a sealed partial MonoBehaviour wrapper that only holds nested types such as StadiumData. It has no static constructor, so Il2CppClassPointerStore<GameBackgroundModule>.NativeClassPtr is never set and the native class is never initialised. It also has no IntPtr constructor, so the interop layer has no way to build a managed wrapper around an object handed back from native code. I'm adding the same pattern the new KitConvertor wrapper uses: a static constructor that looks up "FM.UI.dll" / "FM.UI" / "GameBackgroundModule" through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init, plus a pointer constructor that passes to base.

The lookup takes the namespace and name for the outer class only. The nested StadiumData keeps whatever registration it already has, and I should check that it still resolves. A test should confirm that NativeClassPtr is non-zero after the type is touched, and that wrapping a live native pointer gives an object whose Pointer matches.